The flatness view code names the aligned point-pair type by its full namespace every time it casts a point, which makes the y-alignment logic noisy to read. It should be written with the short type name, and the flat line must behave exactly as it does now.

Today the flatness object casts each `qualelia.Graph.PointPair` in `points` to `qualelia.View.Utility.AlignedPointPair`, always spelled out in full. It does this in three places. The update loop sets `YAligned` to `dynValue.CurrentValue` on every pair. The property getter reads `YAligned` from `points[0]`. The setter writes the same value to `points[0]` and `points[1]`, so both ends share one y. I only want to shorten those casts to `AlignedPointPair`; the logic stays as it is.

For the short name to resolve, `qualelia.View.Utility` has to be imported at the top of the file, probably with a using directive. I still need to check whether that using is already there and where the type actually lives. I also need to check that no other `AlignedPointPair` is visible through the other usings in this partial class, because that would make the name ambiguous. The test is a clean build. Beyond that, a check that setting the value leaves both end points with the same `YAligned` is enough.